The fight test drives the stage select through a panel that the test scene builds up front. The game itself loads that panel the first time it is shown. The test scene should behave like the game, and the fight test should click the stage select where the game actually puts it.

At present the scene builder makes a hidden child for every "the...Panel" field of UIMain, including theSmallLevelSelectPanel. That is why the fight script can click UIMain/theSmallLevelSelectPanel/levelGridRoot/LevelItem2 and then call OnChallengeBtnClicked on its detail panel. The game never has that object at start. UIMain.GetHelp loads the stage select when it is first shown and places it under UIMain's first child. So the tests exercise a path that real players never reach.

I am leaving that field and the main screen's theSmallLevelDetailPanel empty in the scene, and giving UIMain a first child named Panels. The loaded stage select then appears as UIMain/Panels/SmallLevelSelectPanel, and the fight script's two clicks move to that path. The same path change is needed in the activity and battle job tests. The refresh in NetReceiverHandler now runs on the null checks alone, without also requiring the panels to be active, so it should be checked against the lazily loaded panel.

There is no wait between the level-select click and the click on the stage item. That probably works only because the load happens within the click, which I still need to confirm. The test should pin down that the challenge still starts a battle from the loaded panel.